Skinned screens don't fully follow the active skin for some of our newer controls. The validation indicator's hover tip window comes up unstyled. Controls that change look with hover, press or input state (drill-down labels, icon buttons, password fields) keep a stale style when their state changes. Controls that become visible later can also keep a stale style. All of them should restyle like the rest of the UI.

The skinning code hooks a handful of events on each control (Leave, EnabledChanged, TextChanged among them) to call restyle. It also hooks ControlAdded and popup opening so children and popup forms get skinned. Then it walks children through a type switch that knows grid views, lookup repositories, BaseEdit and BaseControl. Nothing reacts to the CurrentStateChanged event that IControlState controls such as CusDrillDownLabel, IconButton and CusPasswordControl raise. So their styling never changes on hover, press or input-state transitions. The switch also has no case for CusBlinky, whose TipWindow is a separate form that isn't in the Controls tree, so it is never skinned. Visibility toggles don't trigger a restyle either, and CusBlinky starts hidden and only appears in ShowMessage.

I'll subscribe to CurrentStateChanged for any IControlState and call Restyle(control). Pattern-matching on the interface is better than enumerating the concrete types, which would miss future stateful controls. I'll add VisibleChanged next to the existing restyle hooks. I'll add a CusBlinky case returning its TipWindow, placed before the BaseEdit and BaseControl cases. A test should confirm that a state change on a CusDrillDownLabel triggers a restyle, and that a CusBlinky's TipWindow receives the skin.